Config and UI code has no simple way to ask whether two whole arrays hold the same items, with nulls handled sensibly. Setting a control's visibility, enabled state, tag or text, or adding a list row, also cannot be passed around as a reusable call. Both are needed so new panels and lists stay short.

ConfigExtensions already compares one array section against another, but nothing answers the plain question of whether two whole arrays are equal. I will build that on the section overload instead of writing a second loop. If either array is null, the result is true only when both are null. Otherwise the lengths must match, and then I call c.Compare(c2, 0). I still need to check what that overload compares from offset 0, so that equal length plus the section check really covers every item. Tests should pin down these cases: null with null gives true, null with non-null gives false, two empty arrays give true, different lengths give false, one differing item gives false, and identical contents give true.

For the controls I add small setters for Visible, Enabled, Text and Tag, and one that adds an item to a ListView. Unlike the properties, these are methods, so they can probably be handed around as delegates, for example for marshalled UI updates. The Tag setter takes only a bool, which fits its current use but is narrow. These setters need System.Windows.Forms imported in this file.